The command definition modules refer to the input control type under different names. The RSS volume modules use a name ending in "Struct", though it is an enumeration. RoboCopy uses a differently named enum with lower-case members such as textbox and checkbox. A reader cannot tell whether these are one type or two. Every new command module also has to guess which spelling to copy. I want all command definitions, including RSS_Volume_Show, to refer to the control type by one clear enum name with consistently cased members. Each item must keep the control it has today.

In RSS_Volume_Show, each command item is built the same way. A fresh item comes from InitializeMyCommandItem. Then the index and syntax position advance, and one long line sets Index, DisplayName, Switch, InputControlType, PermanentBgColor and SyntaxPosition. Finally the item is stored with ReDim Preserve. All five items here are check boxes: /dfs, /size, /access, /rule and /statistics. Each sets InputControlType to InputControlTypeStruct.CheckBox. The switches carry no trailing colon, because Show only asks whether to display a setting.

The problem is the name, not the behaviour. InputControlTypeStruct is an enumeration used as one, but the name says struct. RoboCopy reaches the same concept through MyInputControlTypeEnum.textbox and MyInputControlTypeEnum.checkbox. With two spellings for one idea, every module author has to work out whether they mean the same thing. I am settling on one name, InputControlTypeEnum, with PascalCase members CheckBox and TextBox. I am pointing every definition at it.

The code suggests two other routes. I could keep InputControlTypeStruct and fix only RoboCopy, or add an alias so both names resolve. Either would leave a misleading name, or two names for one thing, so it would not remove the confusion. A straight rename of every reference keeps one vocabulary. VB.NET is case-insensitive, so the move from textbox to TextBox in RoboCopy is cosmetic to the compiler. It still matters for readers and for search.

This file only swaps the qualifier on five assignments. The member stays CheckBox on every line, and nothing else on those lines changes. The comments about the missing colon and the single /rule flag remain accurate. The same substitution goes into RSS_Volume_Set, where the items are TextBox with ConcatenateTextValueToPrevText. It also goes into RSS_Volume_UnManage, where the Quick and Full check boxes carry ExclusiveList, and into RoboCopy. The enum declaration itself has to carry the new name and members. Other command modules and the code that reads InputControlType to build controls probably reference the old names too. I need a project-wide search for InputControlTypeStruct and MyInputControlTypeEnum, so that nothing is left to fail the build. The two old types may declare their members in different orders or with explicit values. If so, I need to check that anything comparing or storing the value as an integer still gets the same results under the single enum.

One edge case is a member referenced under one old name that does not exist under the other. For example, RoboCopy might use a member that the other enum lacks. The merged enum has to cover every member either old name offered. Otherwise the rename quietly turns into a behaviour change for that module. Any browse-dialog handling tied to text boxes, such as BrowseDialogTypeStruct.Folder on RoboCopy's paths, is a separate type. I leave it alone here, even though its name has the same "Struct" oddity.

For tests, the first check is that the project compiles with no remaining references to the old names. Beyond that, I would build RSS_Volume_Show's collection and assert the following. It has five items with switches /dfs, /size, /access, /rule and /statistics, in that order. Each has InputControlType equal to InputControlTypeEnum.CheckBox, and the syntax positions increase by one. A matching check on RSS_Volume_Set should confirm TextBox for its valued switches. A check on RoboCopy should confirm that the source and destination paths are TextBox items and that /s is a CheckBox item.